The escape-key handling in BackButton is hard to follow. A variable called `ortho` actually holds the active UI camera's layer mask, which is later passed to the raycast. A redundant intermediate flag also feeds the key-release check. Please tidy this so the names say what the values are. Keep the escape press/release behaviour and the raycast result exactly as they are today.

Today Update reads the escape key into `down`, and computes `escUp` as `m_escapeDown && !Input.GetKey(KeyCode.Escape)`. It then copies that straight into `up`, so `escUp` carries no meaning of its own. I can compute `up` directly from the same expression, and the one-release-per-press behaviour stays exactly as it is. After that, the loop over `UIManager.instance.uiCameras` finds the active camera that matches `m_button.renderCamera` and stores `(int)camSettings.mask` in a variable named `ortho`. The early return treats 0 as "no camera renders this button", and the same value is the layer mask argument to `Physics.Raycast`. Nothing about it is orthographic, so the name misleads anyone reading the raycast call.

I'll rename `ortho` to `layerMask` in all four places: the declaration, the assignment, the zero check, and the raycast call. I'll also fold `escUp` into `up`. I'm keeping the logic untouched on purpose. The zero-means-invalid check and the rule that any other collider hit first clears `raycastHit` still need to behave as they do now. I should confirm that neither `ortho` nor `escUp` is referenced later in Update, outside the lines I'm changing. Because this is a pure rename, a test should only confirm the same outcomes as before. A press followed by a release on the button's render camera still fires, one release is still sent per press, and a camera with a zero mask still exits early.